The "Vybrat" link for sab_zpbydl_kod builds its selector with the type spelled out under its full urn_cz__mzcr_ns_dasta_ds4_ds_ip namespace, unlike plainer code nearby. I want it to use the short type name, keeping the pick behaviour unchanged, so the form code stays readable and consistent.

Today the click handler on linkLabelSab_zpbydl_kod_RefResolver2 calls FormItemSelector.SelectItems with z_zpbydlVetaType fully qualified, passing Model.sab_zpbydl_kod_ValueSet and the field name. If something comes back and is non-empty, it writes the klic of the first entry into Model.sab_zpbydl_kod. Nothing about that logic needs to change. Only the two spellings of the type, the array declaration and the generic argument, get shortened.

The risk is name resolution. The short name only compiles if z_zpbydlVetaType is reachable through this file's using directives. It also must not clash with a same-named type in ds_ido or ds_type. Elsewhere using lines for those namespaces are being trimmed, so I still need to check this file's imports. A build is the main check. A UI test should confirm that picking an entry sets sab_zpbydl_kod to its klic, and that cancelling leaves the value untouched.